The three create functions in the CUPTI bindings, NVPA_CounterDataCombinerCreate, NVPA_CounterDataBuilderCreate and NVPA_MetricsContextCreate, return a status but never hand the created object back to the caller. The native side writes the new handle into a local stack slot, and that slot is then thrown away. So a caller who gets a success status still has nothing to pass to later calls, and the create APIs are effectively unusable from managed code. Callers need to receive a wrapper around the newly created native object in the variable they pass in.

Each of these wrappers works the same way today. It takes the options wrapper and the output wrapper by value and reads each one's __Instance pointer, using zero when the argument is null. It stores the output pointer in a local __arg1, takes that local's address with new IntPtr(&__arg1), and passes the address to the __Internal entry point as the double-pointer out parameter. The native create writes the new handle into __arg1. Then the method returns __ret, and __arg1 is never read again. The doc comments already admit this: only the stack slot sees what the native side writes.

The root cause is the binding's shape. A C out parameter of type pointer-to-pointer became a plain by-value class parameter. Managed code cannot change which object the caller's variable refers to through a by-value reference, so the written handle has no way back out.

I could keep the signature and overwrite the caller's existing wrapper's __Instance field with the new pointer. That depends on the caller passing a non-null wrapper they made themselves, and it mutates an object whose native ownership is unclear. Returning the handle instead of the status would break the NVPA_Status convention that the other functions follow. Making the parameter ref matches the C semantics most directly. The existing code already turns the caller's current value into __arg1, so that part stays as it is. After the native call I rebuild a wrapper with the type's __CreateInstance(__arg1) and assign it to the ref parameter. I'll update the doc comments to say the parameter is taken by ref for this reason.

On edge cases: a caller may pass a null wrapper. __arg1 then starts at zero, and after the call it holds whatever the native side wrote. If creation fails and nothing is written, __arg1 keeps its initial value. That is zero for a null input, or the caller's original pointer for a non-null one. I assign unconditionally regardless of __ret, so on failure the caller gets a new wrapper around that leftover pointer, not the object they passed in. I need to check whether __CreateInstance on a zero pointer gives a usable wrapper or should map to null. If the generated helpers elsewhere treat zero as null, I should probably follow that. Ownership also matters: __CreateInstance typically builds a non-owning wrapper. I should confirm that the matching destroy functions are the intended way to free these handles, rather than a finalizer.

This is a signature change, from by-value to ref, on three public methods. Every call site across the solution has to add ref and pass an assignable variable, and those calls won't compile until they do. I need to search for callers of all three and update them. I should also look for other create-style functions in this file that may have the same by-value double-pointer pattern. These three are the ones I'm fixing now.

A test should call each create function with a null-initialised variable, assert a success status, and assert that the variable afterward is non-null with a non-zero __Instance. It should then pass that wrapper to a follow-up call and the matching destroy to show the handle is real. A second case should pin down what the variable holds when creation fails. That behaviour should be deliberate rather than incidental.